Ebook IDs can collide in our eBook list. When a new book is added after others have been deleted, it can get an ID that another book in the list still uses, because the new ID is based on how many items there are. Separately, a matching path with a non-numeric ID can be misread as a match with ID 0. Also, the duplicate check crashes if the list was never set. New IDs should never collide with existing ones, and the duplicate check should just report "not present" when there is no list.

GenerateIDForNewItem walks mEBooksList under a lock. It looks for an item with the same path whose _id parses as an int, and reuses that ID. Otherwise it returns mEBooksList.Count as the new ID. Suppose IDs 0, 1 and 2 exist and 0 is deleted. The count is now 2, and 2 is still taken. There is a second flaw: TryParse writes into num on every call, setting it to 0 when parsing fails. So num stops being -1 after the first checked item, and the "nothing found" check after the loop can be misled.

I'll parse into a separate local and only assign num when both the path and the parse succeed, so num stays -1 otherwise. I'll reuse the same pass to track one above the largest numeric _id seen, and return that instead of the count. A max-plus-one rule is simpler than hunting for gaps and never hands back an ID in use. Non-numeric IDs are ignored. An empty list yields 0, as before. One caveat: the loop breaks on a path match, but then the existing ID is returned, so an incomplete max doesn't matter.

Contains locks mEBooksList directly, which throws when the list is null. I'll return false early in that case. Tests should cover: a delete followed by an add getting an unused ID; a same-path item with a non-numeric ID not producing "0"; same-path reuse still working; and Contains on a never-set list returning false.